The Bot class is hard to read in a few places. Some casts do nothing, and some locals only copy a parameter. In SayTrigger, the local `argv` holds the trigger string while `argv2` holds the argument list, which invites mistakes. The code should read plainly, with the same behaviour, in line with the cleanup going on in nearby classes.

In Start, timerIdle gets `(float)UnityEngine.Random.Range(1, 12)`. The integer overload returns an int, and assigning it to a float field converts it implicitly. The cast adds nothing, and dropping it keeps the integer range and the values the same. SayTip copies `topic` into a local `trigger` only to pass it to Game.Trigger. SayTrigger is worse. It names the trigger string `argv` and the real argument list `argv2`, then calls `Game.Trigger(argv, argv2, ...)`, so at a glance the arguments look swapped.

I'll drop the redundant cast and pass the parameters straight through. In SayTrigger, `argv` becomes the list's name, so the call reads `Game.Trigger(trigger, argv, false, null, null)`. The list contents, including `base.name` and `_botIndex`, and the onRead handling stay as they are. I won't rename the parameters themselves, because callers may use named arguments. The neighbouring classes get the same treatment, for example `+=` on OnTokenSet in place of Delegate.Combine, and dropped float casts on Screen.height. Nothing here should change behaviour. A quick check that bot tips and triggers still fire with the same arguments, and that the idle timer still seeds deterministically from position, is enough.